Holding a confirm button causes menu trouble today. Keeping Enter held opens the credits and then closes them again on a later pass. A button already held when the game starts can also count as a press on the main menu. A held button should count once, as one fresh press, so menus don't skip screens.

Right now TopMenu reads Enter with Input.GetButton. That returns true every frame the key stays down. So the Enter that opens credits is still true when the credits screen checks for submit, and menu_state drops straight back to START_SCREEN. There is even a comment noting this. I am switching both Enter checks to Input.GetButtonDown so they fire only on the edge. GuiInput already tracks select_prev and back_prev, and those start true. But select and back start false, and that seems to let a button held at startup look like a fresh press. Starting them true as well makes the first frames treat a held button as already held.

The tests should pin down both cases. First, holding Fire_Kbd1 for several frames right after Scenes.Start() must leave the main menu on "> Start Game". Second, holding Enter for two frames on Credits must open the credits screen and keep it open. After that, a real Fire_Kbd2 press should still close it.